When a document item (stavka) is opened for editing and the item dialog is then closed instead of saved, the item keeps whatever was typed into it. For example, an item with description "stara", edited to "nova" and then closed, still shows "nova". Closing should discard the edit and leave the item exactly as it was before editing began.

Today EditStavka only calls Editing() and returns true. On the closing path in the dialog handler, the else branch calls DokumentEditor.StavkiNavigate.CancelEdit(). That is not enough. The controls are data-bound, so once a text box loses focus it has probably already pushed its value into CurrentStavka. CancelEdit on the navigator does not seem to undo those writes, so the item keeps the typed text. The fix is to take a snapshot when editing starts and write it back when the dialog closes without saving. I'll use TypeDescriptor.GetProperties on CurrentStavka, skip read-only descriptors, and store the values in a dictionary keyed by PropertyDescriptor. This stays generic over TStavka, so no IEditableObject or clone support is needed on each item type. On close, each stored value goes back through SetValue before CancelEdit runs.

One edge case: the snapshot is refreshed every time EditStavka runs, so stale values are simply overwritten. The add path never fills the snapshot, though, so it still needs a look if that same branch can run for a new item. The test should reproduce a real click: focus the text box, type, move focus to the button, then press Close, and assert that "stara" is still the description.